On the AIP protocol detail screen (FrmAipDetail), the cost chart shows one "date cost" entry per day, with today's entry last. Making a redemption appointment (预约兑换) and then cancelling it (撤销) should leave that history alone. The seed day, 20240105, should still show a cost of 11000.00 after the redemption. After the cancel, today's cost should be what it was before the redemption. This matters because a pickup changes only the weight held, not what the holder paid. A history that moves with pickups misleads users about their cost. The existing redemption test should cover this.

The test helper `DetailGrams` opens FrmAipDetail, selects the protocol in `cmbProtocalId`, clicks query, and reads `accu_buy_amount` from `lstResult1`. Nothing in the redemption test looks at the cost history that the same form shows in `reportViewer1`. So if a pickup or its cancel rewrites a past day's cost, or leaves today's cost changed, the suite does not notice. The production path is probably where redemption or cancel recomputes or stores per-day cost. I still need to find that code in the other files and correct it there. My job here is to pin the behaviour down in the test.

To avoid repeating the open, select and query steps, I'll pull them into a helper that returns the queried form. `DetailGrams` then reads the grid from that form, and a new `DetailCosts` reads the chart. I'll take the chart data from the report's first data source. I cast it to a DataTable and format each row as Date plus a space plus CurrCost, so the strings are easy to compare in assertions. I could read a grid on the form instead, but the chart is where the per-day history appears, so its data source is the right thing to check. The LINQ calls (`Cast`, `Select`, `Last`) need System.Linq, which the file probably already imports; I'll confirm.

In `RedemptionTakesGramsAndCancelReturnsThem` I'll capture the costs before the redemption. After submitting, I'll assert that the first entry is exactly "20240105 11000.00", the seed day's cost. After the cancel, I'll compare only the cost part of the last entry with the captured last entry. Splitting on the space keeps the check on the cost alone, so it stays about what the cancel does to today's figure rather than about date formatting. I won't assert the row count. The number of days depends on when the test runs relative to the seed date, so a count check would be fragile.

One edge case: if the history is empty, `[0]` and `Last()` throw rather than failing with a clear message. That is acceptable, because an empty chart is itself a failure. The exact "11000.00" string depends on how CurrCost formats, so it should probably be checked against the form's column type. Labelling the new check 13.5 repeats the number already used for the trial-calculation test below. That is worth a look, though it is only a comment.